In the commitment detail screen, the local variables for the edit and delete buttons are named `agreeButton` and `rejectButton`. The buttons they hold are `btnEdit` and `btnDelete`, and their labels are "Editar Compromisso" and "Excluir Compromisso". The names read like a leftover from an accept/reject flow, which makes the admin-only delete logic and the edit navigation harder to follow and easy to misread. The variables should be named for what the buttons actually do. How the screen behaves must stay exactly the same.

Right now the view setup looks up `Resource.Id.btnEdit` into a variable called `agreeButton` and `Resource.Id.btnDelete` into `rejectButton`. The text, visibility and click wiring all go through those names. `rejectButton` is hidden with `ViewStates.Gone` when `CCadmin` differs from `user.id`. Otherwise it gets a click handler that calls `DeleteItemCommitment` with the `deleteCommitmentDone` callback. `agreeButton` gets a handler that builds a `CreateCommitmentFragment` and advances the state machine to `NEWCOMMITMENTSTEP1`. The names don't match any of this, so the comments about "the delete handler" and "the edit handler" have to be mapped onto the wrong words by whoever reads them.

I'll rename the two locals to `editButton` and `deleteButton` so they match the resource ids, the labels and the existing comments. The names could be tidied in other ways, such as renaming the layout ids to match the old variable names. That would be backwards, because the ids and the translated labels already describe edit and delete correctly. This is purely a local rename inside one method, and both variables are method-scoped. The only places to update are the declarations, the two `.Text` assignments, the `Visibility` assignment, and the two `.Click +=` subscriptions. Nothing outside the method refers to them, so no other file should need to change.

No logic moves. The admin condition, the handlers and the navigation stay as they are. Given that, a test would only need to confirm that the labels are unchanged, that the delete button is still gone for a non-admin, and that edit still navigates. Building the project is the main check that I haven't missed a use of the old names.